The form test classes each carry their own copy of setup and teardown, and the copies disagree. Some close forms and others dispose them. Some pump messages afterwards and some do not. Some log back in as the example user and some do not, so the clerk test has to restore the login by hand. Every form test should start and end the same way. Separately, the frmProgress centring test checks only the horizontal position, and only loosely. It should check both axes tightly.

Today PublicCallsTests, AttachmentsTests and NotesTests each implement IDisposable themselves. All three log in from the constructor, but their Dispose methods differ. PublicCallsTests logs in and then disposes the open forms without pumping. AttachmentsTests closes the forms, pumps, and never logs back in, which is why its CLERK test needs a Try/Finally around LogIn. NotesTests disposes and pumps but does not log in. I want one abstract base class that logs in from its constructor and, on dispose, disposes every open form, pumps, then logs in again. That makes the teardown a superset of all three. With it in place, the CLERK test's Try/Finally goes away, and AttachmentsTests no longer needs the LorroZo.GUI.Controls import. Since the base disposes forms where AttachmentsTests used to close them, I should check that no attachments test relies on Close-time behaviour.

The frmProgress assertion compares the form's centre with the host's client centre, allows a slack of the host's border width, and covers only X. The ClientRectangle.Left term is probably always zero and only muddies the check. I would rather pin the exact placement. The progress form's Left minus host.Left should be (host.ClientSize.Width - progress.Width) \ 2, and the same holds for Top against the client height. A tolerance of 1 covers rounding. This probably matches how frmProgress computes its position, but I should confirm that against its code before tightening the test.